The binding's invoker for the Coremedia box interfaces is incomplete. Code that gets a Java box object back as an interface can read Flags, Version and Parent but cannot change them. It also has no way to ask the box to write itself to a WritableByteChannel or to parse itself from a DataSource. The Java interface declares setFlags, setVersion, setParent, getBox and parse, so managed callers should be able to reach all of them through the interface.

Today, building a box tree or re-serialising a parsed file from C# means dropping down to raw JNI. The invoker should expose the full interface surface instead.

In this invoker, the Flags and Version properties only have getters. Each getter lazily looks up its method ID on class_ref and calls CallIntMethod on the wrapped handle. Parent has a getter that wraps the returned local reference through GetObject with TransferLocalRef. The fields that would hold the setter IDs, id_setFlags_I, id_setVersion_I and id_setParent_Lcom_coremedia_iso_boxes_Container_, are declared but never assigned. The comment above Flags says so outright. The same holds for id_getBox_Ljava_nio_channels_WritableByteChannel_ and the long id_parse_… field. The handler-side plumbing for Java-to-managed callbacks appears to be there, but the managed-to-Java direction is missing. An interface reference obtained from Java therefore cannot call these members.

The cause is simply that the invoker never grew the members matching those setters and methods. If the interface declares them as settable properties and methods, the invoker probably does not even satisfy it fully. In either case, the fix is to add a setter to Flags, Version and Parent, plus GetBox and Parse methods. Each should follow the getter's pattern: check the cached ID against IntPtr.Zero, look it up with GetMethodID on class_ref using the JNI signature, and call CallVoidMethod on the handle. The signatures are "(I)V" for the two int setters, "(Lcom/coremedia/iso/boxes/Container;)V" for setParent, "(Ljava/nio/channels/WritableByteChannel;)V" for getBox, and "(Lcom/googlecode/mp4parser/DataSource;Ljava/nio/ByteBuffer;JLcom/coremedia/iso/BoxParser;)V" for parse. I also drop the now-false comment about only getters being exposed.

I am not copying the style the abstract-class bindings use. There, GetBox and Parse are overrides that compare GetType() against ThresholdType and fall back to CallNonvirtualVoidMethod on ThresholdClass, so a managed subclass can chain to the Java base. An interface invoker is not meant to be subclassed. It just proxies a Java object, so plain virtual dispatch through CallVoidMethod is the right call, and that matches how the existing getters already behave. The reference objects are passed straight through new JValue(...), as the getters' neighbours do. The abstract-class GetBox instead converts with ToLocalJniHandle and deletes the local ref afterwards. I'll keep the invoker consistent with its own getters for now, but that difference probably deserves a look later.

There are a few edge cases. Setting Parent to null should probably reach Java as a null reference, which the Java side may or may not accept. The long offset in Parse maps to the "J" in the signature, so the JValue overload for long has to be the one chosen. Method IDs are cached per instance field, so repeated calls do a single lookup each.

Other places need the same treatment. There is a sibling interface binding in this namespace whose Parent is getter-only and whose GetBox/Parse ID fields are likewise unused; it gets the identical setter and methods. The abstract-class invokers, such as the Part30 sample entry and AbstractSampleEntryInvoker, need concrete GetBox and Parse overrides with threshold dispatch. AbstractSampleEntryInvoker also needs a DataReferenceIndex setter, and the comment on n_GetBox that points to a base declaration should be reworded. Those need to land together so everything still compiles against the updated interfaces.

A test should wrap a real Java box through the interface. It should set Flags and Version and read back the same values. It should assign Parent and confirm the getter returns a wrapper for the same container, and check what assigning null does. It should call GetBox against a channel backed by a byte buffer and verify that bytes are written. Finally, it should Parse those bytes back with a BoxParser and check that the fields round-trip.